Shooting a Concrete surface plays the concrete impact sound twice, once from the player's audio source and once at the player's position. Killing a multi-life zombie also fires the death clip through the player's source. Each event should produce exactly one sound, so the audio doesn't double up.

In the raycast hit handling, the "Concrete" branch spawns the effect clone and destroys it after 0.7 seconds. It then calls audio.PlayOneShot(concreteSound, 2) and, right after, AudioSource.PlayClipAtPoint(concreteSound, transform.position). That is two plays of the same clip for one hit, and the level test counts two "sound concreteSound" events. I keep PlayClipAtPoint and drop the PlayOneShot. The point-based call doesn't depend on the player's own AudioSource, and it probably matches how the other surface branches play their sounds, which I still need to check. In the zombie block, when zombiePowers[hit.collider] reaches 0, the collider is disabled, score goes up by 10, and audio.PlayOneShot(zombieDye1, 2) also runs. I remove that call as part of the same cleanup. The death sound presumably belongs with the dye animation handling noted just below, but I should confirm something else still plays it.

The test in LevelTests has to change from expecting 2 concreteSound events to 1. It should pin down that one concrete hit yields exactly one sound while the effect-destruction timing stays the same. A zombie kill test asserting the dye sound count is worth checking too.